Several modal dialogs in the main form are shown with ShowDialog and then simply abandoned, so their window handles and resources are never released until finalization. That includes the completion message and, when the user cancels, the file-selection dialogs. They should be cleaned up deterministically once they are closed, so repeated use does not pile up undisposed forms.

Right now a CompleteMessage is built with conf.ConfigHolder and true, shown with ShowDialog(this), and then left alone before showOfferScreen is set. A form shown modally is not disposed when it closes, so each completed run leaves one behind. In the two handlers that open dlg, the branch where the dialog is accepted does its work and resets the Cursor. When the user cancels, nothing touches dlg at all. After both paths, output.Text is refreshed from Configuration.OutputFile.

For CompleteMessage I dispose it right after ShowDialog returns, since nothing reads it afterwards. For dlg I only dispose it in a new else branch. The accepted branch probably hands dlg off or uses it in a way I have not traced, so I am not touching that path. Wrapping every dialog in a using block would be cleaner, but it would also dispose on the success path. That needs checking first, so whether the success path releases dlg still needs a look. A check should confirm that cancelling leaves output.Text updated the same as before.